The punishment duration in HiddenObjectScene is a compile-time constant, yet it carries the m_ prefix used for instance fields such as m_punishZone and m_wrongClicksCount. This misleads readers about what it is. The name should follow a constant naming style so it stands apart from mutable member state.

Right now m_punishTime is declared as a private const float set to 2.5f. It shares the m_ prefix with real per-instance state like m_punishZone and m_wrongClicksCount. Someone reading PunishClicking could reasonably assume the duration is tuned at runtime or per scene, and it isn't. I'll give it a c_ prefix so a constant reads as a constant. I'm keeping it a private const rather than exposing it as a serialized field, because the task is a naming cleanup, not a behaviour change.

It's used in two places, both inside PunishClicking. One is the Invoke("StopPunishing", ...) delay and the other is the AddTimer call that switches the cursor to PunishOut. Both need the new name, and the 2.5f value stays as it is, so the timing doesn't change. Since the constant is private, nothing outside this class should reference it. The build compiling is enough to confirm that, so no new test is needed.